A starving pony dies far too fast, losing a point of health every 12 seconds once satiety hits zero. That should be about 12 minutes instead. Also, a right click in one scene must not bury a dead pony that lives in, and is shown in, another scene.

Right now `InstantiateBasicTimers` creates the "HealthReduce" timer paused with a 12f interval. It runs only while satiety is zero and calls `AddProperty(ponyData.Health, -1)` on each tick. At that rate a neglected pony drains to death in a couple of minutes, which is much harsher than the roughly 1500-second growth stages. I'll change the interval to 720f and update the comment so it reads 12 minutes. The timer keeps its paused start and its `false` fourth argument. The tests need new expectations. Health should stay at 10 after 719 seconds and drop to 9 by about 721 seconds. A pony at health 1 should die after 721 more seconds.

The update loop calls `Bury()` on any right mouse click, and the only guard is Bury's own dead-pony check. That means a dead pony saved in the Yard can be buried by clicking while at home. The fix is to also require `EnableBody`, which is probably true only while the pony is present in the current scene. I'll add the guard at the call site and leave Bury itself alone. A test should save a dead pony in the Yard, right-click at home, and see it remain in the data. After the pony is moved home and `CheckLocation` runs, the burial should go through.